Assays carry an InternalControl flag, but nothing says which kind of internal control an assay is. Normalization and QC need to tell apart the incubation (on-target), amplification/PCR-target, detection and extension controls. This should work for assays built from an AssayType and also for assays identified only by their name.

Today an Assay exposes Hidden and InternalControl but no control role. Code that has to single out, for example, the extension control for normalization has nothing to ask except the flag and the raw name. Assays made by Create probably carry a Type of AssayType, and that is the reliable source. Imported panels, however, such as one built from names like "Ext Ctrl", may only have the name. So I'll add read-only role properties: OntargetIC, PCRTargetIC, DetectionIC and ExtensionControl. Each except DetectionIC checks Type first and falls back to a name-prefix test. I'm not adding a new stored field, because the role follows from data the assay already has.

The name test only counts when InternalControl is true, so a real biomarker whose name starts with "amp" or "ext" is not misread as a control. It uses Name, then ShortName, then an empty string, and it trims leading whitespace and ignores case. DetectionIC has no AssayType counterpart and depends on the name alone. Tests should cover the "Ext Ctrl" name with and without InternalControl, null names, both "Amp" and "PCR" prefixes, and Type-based detection. Callers that now match on names probably need to switch to these properties.